AST nodes whose member is a choice type, such as OraPlConstraint, can only be built through a protected constructor that skips member validation. Internal code such as parsers and builders needs a validated way to construct these nodes, with or without location info, matching the other node types.

Today OraPlConstraint has a protected constructor that takes the choice plus an int filler and calls base(0). The doc comment just above it says the serializer relies on it, so it has to stay. What is missing is the usual pair of internal entry points: one taking just the choice, and one that also takes a ref LocationInfo. Both should run MemberValidation on the choice and store default when validation fails. I chain the first to the filler constructor with 0. I chain the location variant to the existing constructor that takes ref locationInfo first, so I am not duplicating initialization.

The same gap exists across many choice-based nodes, such as OraPlConstraintOrCharacterSet, OraExprAndAlias and OrasStart. OrasStart validates both start and arguments. I apply the same shape to each of them for consistency. A test should check that an invalid choice yields default, and that location info is carried through.